Two helpers throw on ordinary input. Extracting a file name from a Content-Disposition header fails when the header has both `filename` and `filename*`, which is a common server response. Reading bytes from a stream fails on non-seekable streams such as network responses. Both should return a result instead of throwing.

`ExtractFileNameFromContentDispositionHeader` splits the header on ';' and calls `SingleOrDefault` for a segment starting with "filename". The existing comment already admits this throws when more than one segment matches, and `filename*` also starts with "filename". I can switch to `FirstOrDefault` so the first matching segment wins, and update the comment to match. That is the smallest fix. The value is still taken after the last '='. So if `filename*` comes first, the result probably keeps the charset prefix, and that order deserves a test alongside the usual plain-first case.

In the stream-to-bytes method, reading `stream.Position` throws on streams that cannot seek. I can read it only when `CanSeek` is true and otherwise use 0. The later step that restores the original position still needs a look, because setting `Position` on such a stream would throw too. Tests should cover a seekable stream read from a non-zero position and a non-seekable stream.